When ending an appointment or sending a visit report fails partway through the background work, the screen stays stuck in its loading state and the failure goes unrecorded. Failures should be traced, loading should always clear, and a visit that was already ended before the failure should still show its ended state.

Both the end-appointment and send-report flows run their work inside Task.Run. Right now IsLoading is set to false only after AppointmentEndedState runs, and the send-report path ends by closing the view. Any exception thrown in the middle, for example from ReloadVisit or the save steps, escapes into the task unobserved. That leaves IsLoading true for good and records nothing. I'm wrapping each lambda body in try/catch and logging the message with Mvx.Trace. For ending, IsLoading moves into a finally block so it clears on success and on failure. If the appointment status has already reached RatingPending when the failure happens, I still call AppointmentEndedState, so the user isn't left looking at a running visit that has in fact ended.

For send-report, the success path closes the view, so I only reset IsLoading in the catch and not in a finally. A test should throw from inside each block and check that IsLoading becomes false. It should also check that the ended state appears only when the status is RatingPending.